When the settings file cannot be written, saving from the Options dialog silently fails. The backup is restored, but the user is never told, and the app behaves as if the settings were saved. A failed save should be reported as an error so users know their changes did not stick.

The settings service writes with File.Create inside a try. If the write fails, the catch copies msFN_COPY back over msFN and then just ends. The exception is swallowed, so whoever called the save, probably the Options dialog's OK path, takes it as a success. I keep the backup restore and rethrow at the end of the catch, so the restore still happens and the caller sees the failure. I update the comment to say that. Returning a bool instead would mean changing every caller's signature. Rethrowing lets the existing error handling probably show its usual message, but that path still needs a look.

To test it, I swap the settings file for a directory so the write has to fail. Then I drive mnuOptions, click OK in OptionsDialog, and assert that the last box seen carries Resources.STR_ERROR. I remove the directory in a finally so later tests start clean.